The scale lookup that reads the parent's x scale carries a pointless division by one in two places, during setup and in CaculteTypeAndMove. It reads like a leftover normalisation. It should be a plain read so the intent is clear, with behaviour unchanged.

In two places the code sets `_Scale` to `_Parent.transform.localScale.x/1`: once during initialisation, right after `GetGlassMesh` and `CaculteMax_Min`, and again in `CaculteTypeAndMove`. `_Scale` then multiplies `_min` and `_max` before they go into `CaculteRevert` to compute `_gaodu` and `_Top`. Dividing a float by the integer literal 1 promotes to float and returns the same value, so the `/1` does nothing. A reader could take it for a placeholder for some real divisor or a deliberate normalisation. Deleting it in both spots states the intent plainly.

I'm not adding a named constant or a helper, because the two assignments are one-liners and the expression is already clear. The results are numerically identical, including for negative or zero scale, so nothing downstream needs changing. The argument order to `CaculteRevert` differs between the two call sites for `_gaodu`, (min, max) in one and (max, min) in the other. That probably deserves a separate look, and I am not touching it here. A test only needs to confirm `_Scale` still equals the parent's x scale.